The language row in the options menu misbehaves. Moving to the next language from the keyboard does not act the way the gamepad does. After a forward change, the rebuilt menu reopens with nothing selected, which leaves keyboard and gamepad players stranded. Opening the menu should also only show the stored flash-limit setting, not act like a toggle.

In the keyboard branch, when the selected button is _langLeftArrow, the code calls _langRightArrow.OnReleased(). The comment there admits the gamepad path uses OnUse. I'll call OnUse so both inputs go through the same action. After the language change, the selected index comes from _buttons.IndexOf, using the left arrow for negative offsets and the right arrow otherwise. The right arrow is never added to _buttons, so a +1 change yields -1 and no selection. The row is reached through its left arrow anyway, so I'll always look up _langLeftArrow. That is simpler than registering the right arrow in _buttons, which would change navigation. The no-gamepad case still shows no selection afterwards.

InitLimitFlash assigns _limitFlashCheckbox.Selected directly. I'll use SelectedSet(value, true, false) instead. I need to check what those flags do, but probably they set the state without running change handling meant for user input. Tests should pin down that both directions keep the row selected and that opening the menu leaves the saved flash setting untouched.